Saving and reading a dynamic warehouse slip leaks COM objects. Each pass of the loop over slip lines takes a new line object, and for each line it takes new cell-line objects, writing each into the same variable. Only the last object in each variable is released when the method ends. Every object from the earlier passes stays alive until the garbage collector gets to it. On slips with many lines or cells, this builds up unmanaged kernel objects inside a long-running REST service. Every line and cell object should be released promptly, on both the save path and the read path.

The method reuses two variables, depoHareket and hucreHareket, across its loops. On the save side it takes depoHareket from dinamikDepo.get_Hareket(i) for each i. For each pickable cell item with positive NetMiktar, while quantity remains, it takes hucreHareket from depoHareket.YeniHucreHareketKalem. On the read side it likewise takes get_Hareket(i) and then get_HucreHareketKalem(j). The finally block calls DisposeComObject on hucreHareket, depoHareket and dinamikDepo. Its own comment admits the gap: objects from earlier iterations are never passed there. So each reassignment drops a live COM reference without releasing it.

The fix that fits the existing structure is to call DisposeComObject on the variable and set it to null right before each reassignment. The finally block stays as it is and keeps catching whatever was assigned last, including when an exception cuts a loop short. Nulling first means an exception in the getter cannot cause a double release. I prefer this to try/finally blocks scoped to each loop body: the variables are declared outside, the finally block already owns the final release, and the same pattern is going into the sibling loops for e-document reply lines, check documents, and invoice lines and series.

Some edge cases need care. On the first iteration the variables are probably still null, so DisposeComObject has to accept null; that needs checking. The last cell object for a line is released only when the next cell comes along, after the previous line object is already gone. That looks acceptable because item.ToCom has already written into it, but it is worth confirming the kernel tolerates it. The finally comment needs rewording. A test should save and read a slip with several lines and cells, then check that results are unchanged and that released-object counts match the number of objects taken.